The product edit page for sellers misbehaves in several ways. When a seller uploads a new photo, the old-photo cleanup deletes whichever file the form names, not the product's own stored thumbnail. So it can remove another product's image or a file in an unrelated folder. Products with no shop class fail to load, and the province/city/brand checks do not work as intended. Shipping prices lose precision. A failed save hides the original error and can leave the product connection open. Editing should load reliably and only ever remove that product's own small picture.

When a new photo is uploaded, the page builds the old file's path from Request["hidpic"]. That is a hidden form value. The only check is that the full path starts with the web root, and then the file is deleted. Nothing ties that value to the product being edited. A stale or changed form can therefore remove another product's thumbnail under YX_UpFile/Small, or something under another folder such as YX_UpFile/Usercard. The right source is the database: I will read yx_spic from yx_product by yx_id and yx_userid, using parameters, and delete only what that returns. I am keeping a path-prefix check but narrowing it to the YX_UpFile/Small directory under the web root, with a trailing separator, so the stored value cannot lead outside it either. Convert.ToString on the scalar gives an empty string for null or no row. The resulting path is then just the root, which fails the prefix test and deletes nothing.

The loading code has several comparison bugs. Expressions like dr["yx_cs"] != "" compare an object with a string by reference, so they are effectively always true. The yx_sf guard also tests yx_cs by mistake. When a column holds DBNull, Convert.ToInt32 then throws. Using ToString() != "" works because DBNull renders as an empty string. I will apply that to yx_sf, yx_cs and yX_pinpai, and correct the yx_sf guard to test its own column. The shop class guard is an OR of two always-true tests, so I will leave it as is and handle DBNull directly on the assignment, falling back to 0. That keeps hidpic and Label1 populated as before.

The EMS price goes through Convert.ToSingle before becoming a double. That rounds values like 12.3 to something slightly off. Converting the trimmed text straight to double removes the needless narrowing. Invalid input still throws, just as it did before.

In the save path, the catch rethrows new Exception(Mye.Message), which drops the stack trace and the original type. I will pass Mye as the inner exception. Pro.Close() currently runs only on success, after the try/catch, so a thrown exception leaves it unclosed. I will move it into a finally. The rest of the method, which shows panel3 and sets the HyperLink2 URL, only runs on success, as it does today. The admin online-payment page has the same unclosed-connection pattern around Exsql.YX_ExecSql, and it gets the same try/finally treatment.

The new lookup opens Exc_sql around the ExecuteScalar call. I need to check that Exc_sql is not already open at that point, since Open on an open connection would throw. I also need to check that the id and userid variables in scope there are the values the rest of the save uses.

The existing edit-sell test already checks that a normal replacement removes the old thumbnail and writes the new one. It should also cover two more cases. First, post a hidpic that points at another file in YX_UpFile/Small that is not the product's stored picture, and assert that file survives. Second, set YX_Spic in the database to a file under YX_UpFile/Usercard, post a replacement, and assert that file survives too. That covers both the form-based choice and the folder restriction.